The portfolio position report has no test coverage. Nothing checks its opening quantities, period buys and sells, demat movements, closing quantity, how cash turnover splits into trading and delivery, the F&O sell quantity, or the market rate and value. The client-name source per angle, the client range filter and the failure paths are also unchecked. We need tests that seed a small, known data set and pin the report's output for each of these, so that later changes to this report cannot quietly alter the figures clients and staff rely on.

Portfolioposition in globalreports.globaldetails takes a period, an angle, a market-history switch with a market date, a client range and the login object. It returns a DataTable, or null on failure, and reports through gcErrormessage. From its SQL it reads cash trades, the trade book, demat transactions, closing rates, scrip master and two different client-name tables. The other tests in this class already follow a pattern: log in through Db.Login, seed rows with Db.Exec, call the report, then assert on the rows, the message and the connection state. I will follow that pattern so the new tests look like their neighbours.

I need one seeding routine that every test can share. It clears the tables involved and inserts a sequence row for firm 0001. It adds the client names C1 and C2 to both dt_i_usermaster and clientmaster, using different names in each, so a test can tell which source an angle uses. For C1 I add a trade before the period so the opening quantity is non-zero, a buy inside the period, and a buy and a sell on the same day, 20 June. For C2 I add a buy inside the period and one in July, which must be ignored. I add a firm 0002 trade, which must not appear. I also add one CASH and one FO trade-book row, a demat delivery for C1 and a receipt for C2, and INFY closing rates on 28 and 30 June so the rate choice can be seen.

The arithmetic then fixes what I expect for C1. Opening is 100. Buys are 50 plus 10, so 60. The sell is 30 and demat out is 20, giving a closing quantity of 110. If the report counts the 20 June pair as trading turnover, that is 30 at 15 plus 10 at 14, which is 590. The 5 June buy of 50 at 12 is delivery turnover of 600. The FO row gives a sell quantity of 200. At the latest rate of 17 the market value is 1870. For C2 I expect a buy of 5, demat in of 3 and a closing quantity of 8. I also expect the record-count message "No of Records : 2", the CLIENTNAME from dt_i_usermaster under angle 1, and the connection closed afterwards.

The second test covers angle 2 with market history switched on. Rows should come back ordered by scrip. The name should come from clientmaster ("ALPHA CM"). The rate should be 16, the rate on the 28 June market date, not the later 17. In the same test I log in again and pass C2 as both the start and end client, and expect only C2 to come back.

As I read the ordering, angle 3 builds an order-by clause that is empty between commas, so the database rejects the query. I will not change the report here, because these tests only record how it behaves today. That test expects null, a message starting with "Error : ", and a closed connection. It then calls the report again on that closed login and expects the existing "could not be established - ERROR:99" message. That matches how the Billplusfinance tests above check the same path.

A small helper that builds the report call with fixed June dates keeps each test short. A Value helper turns cells into decimals so whole columns can be compared as arrays. The Column helper that the earlier tests already use gives the code and scrip order. No production code needs to change.